The voice announcement and TTS value converters in the ASTRO radio features compile logic are registered under a generic "Feature" product family, not under ASTRO. Sibling converters in the same namespace are just as inconsistent: some use APX3000, some ASTRO combined with CSTAR, and one uses the ASTRO25/9600/MOTOTRBO family. As a result, which converters apply to an ASTRO codeplug depends on how each one happened to be tagged. All converters in this namespace should be registered consistently under the ASTRO product family, so that they are picked up reliably for ASTRO radios.

In this file, seven converters are registered with BLValueConverter attributes whose product family argument is ProductFamily.Feature. These are the TTS voice unpack, pack and hashcode converters and the voice announcement unpack, pack, hashcode and encode-type converters. Each attribute also carries a list name such as VoiceCommandTTSDataList, VoiceAnnouncementList, TTSVAData or VAData, and a field name. The converter logic itself is fine. What is wrong is the family the registration is keyed under. Feature reads like a catch-all rather than a real product line, and these converters belong to ASTRO radios.

Looking across the namespace, there is no agreed family. IDDisplayTableConverter, ASTROTalkgroupTextRefConverter, ConventionalPersonalityTypeConverter and UserSelectablePLConverter use APX3000. RmPskConverter and CodeplugIdConverter use ASTRO | CSTAR. VoiceFileNameConverter fully qualifies Pritatro.CommonCPS.Server.EntityModel.ProductFamily.ASTRO25_9600_MOTOTRBO. The hot-list and announcement-ID converters use Feature, like this file. Whatever looks up converters by family probably matches these tags against the radio's family, so mixed tags give uneven coverage. I'm settling on a single value, ProductFamily.ASTRO, for every converter under ASTRO.RadioFeatures.CompileLogic.BLValueConverters. That is simpler to reason about than keeping per-model tags like APX3000. I am not adding new broader flag combinations either, and I will drop CSTAR from the two DeviceMgmt converters so they match the rest.

The fully qualified name in VoiceFileNameConverter shows that the ProductFamily carrying ASTRO lives in Pritatro.CommonCPS.Server.EntityModel. Rather than spell out the namespace on every attribute, I'll add a using for Pritatro.CommonCPS.Server.EntityModel to this file and the siblings, and write ProductFamily.ASTRO. This file already imports Pritatro.CommonCPS.Server.CommonDBConstants, and the bare name ProductFamily currently resolves through the existing imports. I need to check that adding the EntityModel import does not leave two types named ProductFamily in scope. If it does, the attributes become ambiguous and the file won't compile, and I would have to either fully qualify or drop the CommonDBConstants import where nothing else needs it.

The list and field names in every attribute stay exactly as they are. Only the family argument and the import change, so the identity of each converter registration is otherwise unchanged. One risk is that two converters now collide. If some other converter elsewhere is already registered under ASTRO for the same list and field pair, such as VoiceAnnouncementList with VoiceAnnouncementHashcode, moving these to ASTRO could create a duplicate. The registry would then either throw or silently pick one. That still needs a look across the assembly. The reverse risk also matters: anything that relied on a Feature lookup to find these converters will no longer find them, and I need to confirm no caller asks for Feature specifically.

This is a sweep, not a one-file fix. The hot-list and announcement-ID converters, the APX3000 ones, the two DeviceMgmt converters and VoiceFileNameConverter all get the same treatment, plus any further converters in the namespace still carrying another family. Each file needs the EntityModel using added where it isn't already present.

For tests, I'd pin the behaviour down with a reflection-based check. It should enumerate every type in this namespace that carries BLValueConverterAttribute and assert that each attribute reports ProductFamily.ASTRO. That keeps a future converter from drifting back to Feature or APX3000. A second test should resolve a few representative converters by list, field and ASTRO family. Good candidates are VoiceAnnouncementList with VoiceAnnouncementEncodeType, and VoiceCommandTTSDataList with TTSVoiceAnnouncementData. It should assert that the expected converter class comes back and that no duplicate registration exists for those keys.